The CSV log utility is meant to be shared across threads, but it is not reliable under concurrency. When several threads ask for the shared instance at the same moment, each can end up with its own instance, and loggers registered on one are invisible to the others. Lookups in the per-application logger map also run while another thread may be registering a new logger, which can throw or return a wrong result. Concurrent first use and concurrent lookup plus registration should be safe, so that every caller sees the same instance and the same logger for a given name.

Today getInstance checks Instance for null and assigns a new CSVLogUtil with no synchronisation. Two threads that make their first call together can both see null, and each can build an instance. One of those instances is then overwritten, along with any loggers registered on it. The map of loggers has a ReaderWriterLockSlim-style lockObj. Writers enter the write lock and re-check the key, as the class comment says. The readers do not take it: each Initialize variant, the method that adds a prepared logger, and getLogger all call loggers.ContainsKey bare, and getLogger finishes with a bare indexer. A dictionary read that overlaps a write can fail or see a half-done insert, and the bare indexer can throw.

For the instance, a plain lock on a dedicated static object around the null check and construction is enough. The only cost is an uncontended lock on each call. For the map, I will route every read through one small private helper. It takes the read lock, uses TryGetValue, and returns the logger or null. The existing "check, then enter the write lock and re-check" shape can then stay as it is. getLogger will use the helper for both its check and its final return, so no unlocked indexer remains. I prefer this to swapping in a concurrent dictionary, because the write paths already depend on lockObj for their re-check and registration, and I don't want two ways of synchronising the same map.

The read lock must be released before any path enters the write lock. ReaderWriterLockSlim does not allow upgrading from a read lock to a write lock, and with its default policy it throws on recursion. The helper therefore exits in a finally block before returning. Inside the write-locked sections the re-check must keep touching the dictionary directly. Calling the helper there would mean taking the read lock while holding the write lock, which is probably disallowed under the lock's recursion policy. DisposeInstance, which clears Instance, probably also needs a look so that it coordinates with the new lock.

A test should start many threads that call getInstance at once and assert they all get the same object. Another should have threads request loggers for new and existing names concurrently and check that nothing throws and that each name maps to a single logger.